If the chat window is closed from its title bar while the index is being built, the build's progress and finish handlers still write to the form, which is gone. The build should run to its end, leaving a usable, searchable index instead of failing partway.

searcher_BuildIndexProcess sets form.lblStatus.Text and then calls Application.DoEvents so the label repaints. BuilIndexControlsUpdate disables the Close button and the other controls for the length of the build, but the title bar stays live during that pump. Closing the window that way clears form, so the next progress report, and then searcher_BuildIndexFinished, dereference null. The index is left half written. Making the title bar unclosable or dropping DoEvents would be heavier changes, and would probably hurt repainting. So I guard each handler on form != null, skip the UI updates once the window is gone, and let the searcher finish. I also reword the comments so they no longer claim the window cannot be closed.

The test opens the chat, queues form.Close with BeginInvoke so the first progress pump takes it, then clicks btnBuildIndex. It asserts the form is disposed and that a fresh Searcher over the finished index returns "valve" then "notes" for "worn seals".